The trigger-based sound zone has no automated check of how it behaves. It should play only when the player enters it, not when some other object does. By default it should play just once. With one-time use switched off, it should play again on later entries, but a re-entry while the sound is still going should not restart it. Levels depend on this for things like creaking floorboards and door bells.

The ambience tests already load scenes with a first-person player through MovementTests.FpsPlayer and step frames with Host. I probably need a way to simulate a trigger entry between two objects, and Host.Trigger looks like it. TriggeredSound is meant to check that the entering object is the player. When it is, it plays its sound clip through the object's AudioSource and, when oneTimeUse is set (the default), refuses later entries. I still need to read the component to confirm it does all of this and does not, for example, restart the clip on every entry.

The test sets up two zones sharing one 1-second clip: one left at the default and one with oneTimeUse turned off. It also adds a plain crate collider. The crate entering first must not start any audio, which pins the player-only check. After the player enters both, both must be playing and the clip must be the assigned one. After 25 frames, a second entry into the repeatable zone must leave audio.time above 0.4, so re-entry does not restart a clip that is already playing. After 30 more frames, by which time the clip has probably ended, the one-time zone must stay silent and the repeatable one must play again. The test ends with NoExceptions.